In the multiplayer level, when the player who owns a character dies, the other side does not reliably see it. The owner's frames keep running before its state is sent, and the remote copy should still end up playing the dying animation rather than some other state. The death should also end the level as lost, with no errors logged. Players watching a teammate need to see the death clearly, and the level has to end properly.

The level 17 test scene currently has a HUD camera with only a potion button, a follow camera, ground, respawn areas and the network starter. It has no finish screen on the HUD and no object running the level's scripts. The existing multiplayer test checks that the remote copy follows the owner's falling animation and position through the network view sync. It never kills the owner. A death that should end the level has nothing in this scene to handle it. It would probably fail to set the lost state, or log errors when it looks for a finish screen, and AssertNoErrors would catch that.

I will build the HUD once, keep the controller, hang the potion button and a finish screen off it, and add a "RequiredScripts" object with LevelHandler. This matches how the real level is laid out. Faking the lost flag in the test would hide whether the death path works. The networked animation side is the real concern. The remote copy only learns the owner's state through serialization, and the state it gets after a few owner frames may no longer read as dying. The code that serializes and applies the animation state still needs a look, along with how a death is carried across.

The test should give the owner a lethal hit through HealthHandler.TakeDamage(1000). It should then run three frames, each followed by a sync, so the owner moves on past the moment of death before its state arrives. After one more frame it should assert that the remote plays "dying", that MobileGlobal.levelLost is set, and that no errors were logged.